The settings tests never check that pressing only the modifier of a key combination, such as Left Shift alone for a Shift+K binding, leaves the binding untriggered. A binding that fired on its modifier would go unnoticed. The tests should rule that out.

Today the hotkey test presses F9 and then K. It asserts the Shift+K action has not fired, then presses Shift and K together and expects one press. The key-assignment test checks that the select binding reports a key down and the assign binding does not, then sends LeftShift and Alpha5 in one frame. Neither test covers the modifier on its own, which is the likeliest false trigger when a combo check only looks at the modifier or reads it loosely. I'll add a lone LeftShift press before the zero-count assertion in the first test.

In the assign test I'll simulate LeftShift by itself, run a frame, and assert that assign.CheckKeyDown is false. Then I'll run one more frame before the real combo. That extra frame probably lets the simulated key state settle, so the next combo is seen as a fresh press. The SceneManagement using no longer serves anything here, so I'll drop it.